The built-in console test covers job 3's log-in, the console on USB, job 14's lock PIN and job 15's USB board update. It never checks job 16, what the app does when the board on USB stops answering. A hung board should make the app report the lost replies as fatal and show the restart dialog with "Lost communication with the console". Today a regression there would go unnoticed. The test should run this scenario after the board update, in the same session, and show that no such fatality fires earlier, while the board sits in its bootloader.

The test drives the whole scenario through one call to HostRun.OutputWith. It passes the built-in and USB-console arguments and a single list of steps ending in "quit", then asserts on the returned output. That shape cannot handle anything that has to happen to the simulated board partway through. For a hung board I need to send the simulator a "fault" input after the update has finished and the console has reinitialised, then keep driving the app. A single scripted call gives me no point at which to act from the test side.

So I am switching to a HostSession that stays open across several Run calls and returns the output from End. HostSession is probably what the other multi-phase tests use, which I still need to confirm. It is held in a using so the host is torn down if an assertion or wait throws. The first Run keeps every existing step except "quit", and End takes its place. Next comes board.Input("fault"), and then a second Run. I could also have added a step inside the script that asks the board to fault, but that would mean the host script pokes the simulator. Keeping the board's behaviour under the test's own control is clearer, and it matches how the fixture already owns the board.

The second Run waits for "5 console replies lost" and for the RestartDialogView visibility line, then takes a "screen" dump so the dialog text appears in the output. I expect the five-replies threshold, and the fact that they must be lost within the adapter's decay, to come from the app's own logic. I will note it in a comment rather than encode it, and the assertion only looks for the message the app emits. The check has two parts. The FatalityService.ReportFatalEvent line with "5 console replies lost" must come after the exit-bootloader index. The "Lost communication with the console" text must be shown after that report.

The ordering matters because of an edge case in the earlier steps. The first update fails on the wrong-chip file and leaves the board in its bootloader. If the console kept polling there, replies could be counted as lost and a fatality could fire early. Because I take the first occurrence with IndexOf and require it to sit after the exit index, an earlier report would fail the test. That pins down "none before", and I will say so in a comment.

I also update the class summary to mention job 16. The existing assertions stay as they are, including the final check that "the app crashed" never appears. The fault should yield the dialog, not a crash.